Pressing the pick-up key near any item in the world currently takes it: the inventory unlocks its own item with the same name and the world object is destroyed. This includes items that are only scenery or that belong to another character, such as a weapon another character is holding, which simply vanishes from them. Only items that have actually been dropped as pickups should be collectable, and only those should show as the item in reach. Other world items should stay where they are, untouched, and should never appear as pick-up prompts.

Right now `Update` asks for the nearest enabled `JUItem` within `PickUpRadius` that is not under this inventory's own transform, and stores it in `ItemToPickUp`. On the key press, `PickUpItem` hands a `JUDroppedPickup` off to its own `TryCollect`. Any other `JUItem` takes a second path: it looks up an owned item by `ItemName`, unlocks it and calls `AddItem`, then destroys the world object. The only guards are that an owned item with that name exists and is not already unlocked and full. That second path causes the problem. The search matches any `JUItem` not under this inventory's transform, so another character's equipped items qualify, and so do scene props that share a name with an inventory entry. Both can be "picked up" and destroyed.

I could narrow the second path with extra checks, for example skipping items that sit under another inventory. But that is just guessing at which world items count as loose, and the type already states it: `JUDroppedPickup` is the thing meant to be lying in the world. So I will make the reach search look only for `JUDroppedPickup`, keeping the enabled check and the self-child exclusion, and call `TryCollect(this)` directly. The name-matching fallback goes away entirely. `ItemToPickUp` still receives the pickup; assigning it works because `JUDroppedPickup` is a `JUItem`, as the existing type test in `PickUpItem` implies.

The removed path also cleared `ItemToPickUp` and called `RefreshInBodyItemVisibility` and `OnPickUpItem`. `TryCollect` probably does the equivalent work for dropped pickups, but that still needs a look. `ItemToPickUp` is recomputed every frame, so a stale value lasts at most one frame. Any scene that relied on placing plain `JUItem`s as collectables will stop working, and those items will need to be set up as dropped pickups instead. A test should check three things. A plain `JUItem` on another character or in the scene, within radius, is never reported in reach and is not destroyed on the key press. A `JUDroppedPickup` is reported and collected. Disabled pickups and pickups parented under this inventory are ignored.